Loading and unloading a scene's asset bundles currently requires every caller to pass the scene model in by hand. The same scene model already exists as an injected, shared object. Callers such as the scene transition should be able to say "load the bundles for the scene" or "unload them" without supplying the model. This keeps the service in line with the rest of the injected code and stops callers from passing a stale or different model.

Right now AssetBundlePreloadService.LoadAssetBundlesForScene takes an ISceneModel and a completion callback. UnloadAssetBundlesForScene takes an ISceneModel too. Both read ActiveScene, and load also reads the next scene, to decide which bundle names to work on. The scene model is already a bound singleton that commands such as InitGameplayModelCommand inject, so the parameter only passes along what the container can supply. I'll inject ISceneModel as a property and drop the parameter from both methods. Inside each method I assign it to a local sceneModel, so the existing bundle-selection code stays as it is. The using for com.elroria.actionRTS.main.services also becomes com.elroria.actionRTS.assetbundle.services, probably where the interface now lives.

IAssetBundlePreloadService needs the matching signatures, and every call site must drop its argument. In the transition, the guard before unloading changes from checking for the splash scene to checking that ActiveScene is not SceneEnum.None. That is the state when no scene is loaded yet. The other callers still need a look. A test should pin down two things. First, load picks the bundles for the injected model's scenes and fires the callback once. Second, unload with ActiveScene set releases that scene's bundles. The service is only usable once injection has run, so constructing it by hand in tests now means setting SceneModel explicitly.